Two job tests cover more than their core purpose. The photo test checks that a photo is taken, uploaded and deleted, but in between it also drives the whole "set a gallery photo as wallpaper" flow, including the hold toggle, the wallpaper wait and a PIN entry. The picked-up phone test also checks that a wrong PIN keeps the phone locked. These extra steps make each test longer and harder to diagnose when it breaks. I want each test narrowed to its core scenario, with names that match what it actually checks.

`PhotoIsTakenUploadedSetAsWallpaperAndDeleted` takes a photo with `TakePhoto` and checks that the host's `Media.Owns` it. It then taps through Réglages, Apparence and "Choisir dans la Galerie", toggles `guest.Holding`, waits until `VisibleWallpaper` equals the photo id, checks for "Valider" and `PictureFor(id)`, and enters PIN 1234. Only after all that does it reach the gallery deletion it was written for. The wallpaper part needs extra ticks, a hold toggle and a polling wait, and a failure there hides whether deletion works. I remove that block so the test goes straight from the ownership check to Galerie, "[photo]", "Supprimer de Galerie" and "Confirmer la suppression", then asserts that both `Gallery` and `Access.Gallery` are empty. I rename it `PhotoIsTakenUploadedAndDeleted` to match.

I need to check that deletion doesn't depend on the wallpaper flow. The tap sequence starts from whatever screen the guest is on after `TakePhoto` and the ownership check. Before, it started after the PIN unlock. I'll probably need to confirm that "Galerie" is reachable at that point. If it isn't, the helpers need a navigation step, not the wallpaper steps.

In `PickedUpPhoneShowsItsOwnersWallpaperFetchedAndOpensOnlyWithTheirPin`, the guest picks up the host's phone. The test waits for the owner's wallpaper to be fetched and for "Valider", then tries "0000" and asserts that "Contacts" doesn't appear before entering "1234". I drop the wrong-PIN attempt and its check. The test still requires the fetched wallpaper and the "Valider" prompt, and that "1234" leads to a `Screen` whose `Number` is `host.Number`. I rename it to drop "Only". I should look for whether wrong-PIN rejection is still tested somewhere else in the project before treating it as covered.